Several death and edge-case rules misbehave. An empty seed field should act as seed 0, not throw. A ship that dies while still descending should not keep descending. The planet's enemies should be cleared, and the ship should respawn in space as it was before the descent, so the next landing starts fresh. A death whose rate-of-fire refund lands a hair off its starting value must not hang the game on a later death. A homeworld icon behind the ship should sit at the screen side it is on. The rule tests should pin all of this down.

The current rule tests cover seed parsing, the rate-of-fire refund on death and the side-edge icon case. They miss several paths that now need fixing. Seed parsing starts from an empty string, and per its own comment an empty field throws. I want `SeedFrom("")` to return 0, the default seed, so the seed test gets that assertion next to the existing ones.

The death refund is the subtle one. `Die` guards its random downgrade loop with exact equality against the starting values. After an upgrade and a refund, `rateOfFireBase` can end up just above `startingROF`: 0.7 minus 0.09 plus 0.09 rounds that way. The guard then says something can be downgraded. But the downgrade cases presumably test for a stat better than its start, so no case applies, and I expect the loop to spin forever on the second death. The fix that matches the cases is to compare with `<=` and `>=` in the direction each stat improves. Rounding the values to absorb drift looks tempting, but it leaves the guard and the cases able to disagree again. The test sets base, start and increment to 0.7 and 0.09, upgrades once and expects 0.61. It then dies twice, each time on a task bounded by a 5000 ms wait and running past the respawn. Each time it checks the base is 0.7 to five places. That renames the test. `checkForMax` has the same exact-equality weakness, so it moves to inclusive comparisons too. The job test that buys every upgrade then needs a health increment that overshoots the max.

Death during descent is the next gap. `Die` only clears enemies when the state is `planet`. The `descend` case calls `Descend()` regardless of health, and the respawn block resets landing values but not `descendT` or `descendInit`. So a ship killed mid-descent keeps descending on stale state, and its next descent resumes partway. I will clear enemies for `descend` as well, call `Descend` only while health is above 0, and reset both descent fields on respawn. I also want the suicider to remove itself from its own `planet` list rather than `shipref.currPlanet`'s. It should keep the instantiated explosion, not scale and play the prefab asset; `Projectile` gets the same instantiate fix.

The new test enters the atmosphere and runs half a second. It drops health to 10 and moves the first enemy onto the ship. A tenth of a second later it expects the state to still be `descend` and the enemy list to be empty. After five seconds the ship should be in `space` at `Vector3.zero`. A fresh landing on the homeworld should then leave the homeworld icon's texture disabled.

For the icon, I extend the side-edge test. It yaws the ship 150 degrees so the homeworld is behind, then expects x below 0.1 and z exactly 2. How the icon code handles points behind the camera still needs a look when I change it. The test only fixes the outcome. Elsewhere, the intro's story colour uses 128 where Color expects 0..1, so the job test asserts red is 0.5. The enemy's halfway turn keeps the pre-LookAt rotation so it actually blends.